The guild reception handler fails every server reply check because it compares results against a success member of EResultCode that no longer matches the shared result-code enum. Other reception handlers (task, bless, miracle, email, sign-in, arena) have the same problem under different spellings: SUCCESS, Success, success, GameResult.Success and ENetResult.SUCC. The client needs to build again, and every handler should test for success against the single success value the current enum defines. That way, successful guild operations such as creating, joining or upgrading a union proceed, and failures still show their tip.

Every case in the guild reception switch follows the same pattern. It deserialises the JSON into either CommonResult or a UIGuildNetVo response, compares des.result against EResultCode.SUCCEESS, and if they differ it calls NetResultCode.TipResult and returns. A few cases do more on failure. GET_UNION_LIST checks for error_player_has_union, ACCEPT_APPLY reacts to error_union_has_joined and error_player_has_union, and the two info cases first call GameInitRequest.ReceptionData and then look at GameInitRequest.isGettingData. After the early return, each case goes on to update the UI or model.

The trouble is the success constant itself. The guild handler spells it SUCCEESS. The task and miracle handlers use SUCCESS, JJC uses Success, and email uses lowercase success. Bless compares against GameResult.Success, and sign-in compares against (int)ENetResult.SUCC. These cannot all be members of one enum. The result-code enum now settles on a single success member, scucess, so every handler has to name that member. The spelling is odd, but it is the name the enum uses, and it has to match exactly or nothing compiles.

I could add aliases to EResultCode for each old spelling, or map GameResult and ENetResult onto it. That would keep the edits small, but it would preserve the confusion that produced the mismatches. Every handler would keep comparing against a different symbol, and anyone reading the code would have to check whether the aliases really share one value. Changing each call site to reference one member is mechanical and easy to review. It also leaves only one place that defines what success means. Renaming the enum member to a clean spelling is tempting, but the enum is probably meant to match the server's codes, so I will reference it as it is.

The edge cases are the places where the comparison does more than a plain inequality. In the email handler, EMAIL_READ accepts either success or error_email_is_read. Only the success side changes, and the error_email_is_read term is left alone. In the sign-in handler, vo.result is compared to an int cast, so I keep the (int) cast around the new enum member. The bless handler only breaks on failure rather than returning. That control flow stays as it is, and only the compared value changes. In the guild file, none of the secondary error checks or the GameInitRequest calls move. Only the success term in each if changes.

Beyond the handlers in front of me, other reception classes and any remaining code that compares against GameResult.Success, ENetResult.SUCC or the old EResultCode spellings still need a look. A project-wide search for those names should turn them up. I also need to check that the numeric value of scucess matches what the server sends for success. If it does not, every handler will treat real successes as failures and show a tip for them.

For testing, the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should feed a guild response whose result equals the success value and confirm the handler proceeds past the check. It should feed a failing code and confirm TipResult is called and the handler returns early. The same success-and-failure pair is worth checking in the email read path, including error_email_is_read, and in the integer-cast sign-in path.